When the scan receiver/band pairs are rebuilt from the checked bands, any receiver newly paired with a band is not watched for Alive changes. Receivers that are dropped from the pairs stay subscribed. Clearing all pairs also leaves the old receivers subscribed. As a result, the pairing does not react when a newly chosen receiver goes offline, and stale handlers keep firing for receivers that are no longer used. Subscriptions should always match the current pair list.

In the method that reconciles scanReceiverAndBandPairs with the checked bands, the code collects stale pairs into removeTargetBands and removes them from the list. It then adds a new Tuple for a checked band that lacks a pair when a receiver is chosen for it. None of these edits touches the PropertyChanged subscription, and the comment there admits this. RemoveAllScanReceiverAndBandPairs clears the list in place and raises "ScanReceiverAndBandPairs", and its comment notes that the receivers remain subscribed. Judging by that comment, assigning through the ScanReceiverAndBandPairs property already handles unobserving the old list and probably observing the new one, but these in-place paths skip the property.

The fix is local. After each Remove, I call PropertyChangedEventHelper.Unobserve on removeTargetBand.Item1 with ScanReceiver_PropertyChanged. After each Add, I call Observe on the receiver. For RemoveAllScanReceiverAndBandPairs, I assign a new empty list through the property instead of clearing, so the setter does the unobserving and presumably raises the change notification itself. I should confirm that before dropping the explicit RaisePropertyChanged. One receiver can be paired with several bands, so whether Observe and Unobserve are reference-counted or idempotent matters. Removing one of two pairs for the same receiver could otherwise cut off a subscription that is still needed, and that helper still needs a look. I update both comments to match. A test should add pairs, flip a newly paired receiver's Alive and expect a reaction. It should then remove or clear the pairs and check that Alive changes no longer reach the handler.